When a registered player opens their profile from preferences and edits their address, the State picker apparently offers no states, so the home state can't be changed. A player should be able to pick a state such as Washington, save, see "Settings updated", and have the account keep the new home state.

The profile page builds two address forms, _homeAddressFormView and _mailingAddressFormView, as new AddressFormView instances, the mailing one hidden by default. As far as I can tell nothing fills their state lists, so the "State" picker probably has nothing to choose. I plan to call SetStates() on both forms right after creating them, rather than only on the home form. The mailing form is hidden until the "different address" checkbox is ticked, but it needs the same list when it appears, so populating both at construction keeps them consistent. I still need to check that SetStates gives back the value the server expects, such as "WA" for Washington.

To cover this I'm writing J27 in the account management tests. It logs in as Sam, opens preferences, goes to the edit profile tab and then the address section, picks "Washington" and taps SAVE. It then waits for the "Settings updated" dialog. Finally it reads the account from the server and asserts that HomeAddress.State is "WA", which checks that the change is really saved and not just shown in the UI.